Changing the target for one user's visual unit measure changes it for every user. The update keys only on the visual unit, the measure and the aggregate function, not on who is saving. The target needs to change only for the user making the choice, so that one user's choice no longer overwrites everyone else's.

Today UpdateUserVisualUnitTarget sets TargetId on UserVisualUnitTarget wherever VisualUnitId, MetaDataId and AggregateFunction match. The table is per user, going by its name, so several users can each have a row for the same visual unit, measure and function. The WHERE clause ignores the user, so one save rewrites all of those rows. The return value probably counts every row it touched. The fix is to take a userId parameter, add UserId to the WHERE clause and pass it as an Int32 parameter beside the others.

Filtering afterwards in a caller, or looking up row ids first, would only move the same key elsewhere. Adding the user to the statement is the direct fix. Because the signature changes, every caller of UpdateUserVisualUnitTarget has to be found and updated to pass the current user's id. The nearby insert or lookup methods for this table probably deserve a check for the same missing UserId. A test should give two users rows with the same visual unit, measure and function, update one, and confirm the other keeps its target and that the count is 1.